Without the Crossroads expansion, Umegae is currently never dealt, alongside Kita and Miyataka. Umegae's power should not be tied to the expansion the way theirs is. She should be dealt in a base game, and only Kita and Miyataka should stay excluded when the expansion is off.

Today, when PlayerPrefs "PlayWithCrossroads" is 0, GameManager strips Kita, Miyataka and Umegae from voyageurs before MelangerPioches. Its comment says all three powers live in Crossroads scenes, and that Kita and Miyataka would otherwise be stranded in a scene with no way out. Umegae's power is probably meant to work without the expansion, so I drop her from the RemoveAll predicate. Kita and Miyataka are still filtered. I also reword the comment so it only claims that their powers (the calligraphy after an encounter, the amulets after the temple) lead into Crossroads scenes.

The Crossroads test has to follow. I rename it to KitaAndMiyatakaAreDealtOnlyWithTheExpansionOn and shrink the expansion array to those two. With Umegae back in the pool, the distinct dealable count after building with local prefs (3, 3) rises from 7 to 8. The test must still assert that neither Kita nor Miyataka is dealable when the expansion is off.